The refresh sequence we send to the LiveCore asks for the PIP enable state correctly, but the two "SPPNi" queries that follow carry the layer number as an extra field. The device expects these queries with only the screen number and the 0/1 selector, so the malformed requests fail to return the data we need. Refreshing a screen should produce well-formed SPPNi queries for both the 0 and 1 variants, so that the feedback rebuilt after a refresh matches what the device actually holds.

Right now the refresh routine builds REFRESH_DATA_TO_SEND by appending one line per query, each ending in a line feed. Most of these lines follow the pattern screen, then 0 or 1, then LAYER, then the command mnemonic. SPPEi and PRbst use that pattern. SPPNi was written the same way, probably by copying the neighbouring lines. As I read it, SPPNi is not layer-scoped: it takes only the screen number and the 0/1 selector. Inserting LAYER adds a field the device does not expect, so these two queries are malformed.

The fix is narrow. I'll drop the LAYER field from just the two SPPNi lines so they read as screen, then 0 or 1, then SPPNi. The neighbouring SPPEi and PRbst lines keep their layer field, and the order of the queries stays the same. I won't restructure the builder or rework the whole refresh. Other commands in the refresh genuinely need LAYER, so a general fix would be the wrong tool for a single command's shape. If these lines run inside a loop over layers, which still needs a check, the same layer-free SPPNi line would be sent once per layer. That is redundant but harmless to parsing.

This fits a wider cleanup of outgoing command formats, such as putting NUM_SCREEN in place of REFRESH_ALL_COUNT in SPCtk and SPCtb. The response parser for SPPNi probably still needs a look to confirm it matches the reply fields to the shorter request. A test should capture REFRESH_DATA_TO_SEND for a known screen and layer and check two things. The SPPNi entries should have no layer field, and the SPPEi and PRbst entries should still carry it.